Several widgets in the stock layouts never open. The shell has no way to create the equity time and sales plus grid, the locate orders grid, the crypto order book with its order-entry strip, or the views that cover both markets: combined orders, pendings, positions, trades, activity and exposure. Layouts that reference them restore with missing panels. Widgets whose view model is not a layout widget also lose their panel id. Separately, the Change Password menu item should open the dialog for the user who is logged in. All stock-layout widgets should open and keep their ids.

The shell builds widgets from a dictionary keyed by a view name and a trading type, and each entry maps to a `GetView<T>` factory. Entries exist for the equity level 2, time and sales, board and order views, the crypto ticket, advanced book and time and sales, and utility views such as the watch list, tickers, chat and the time widget. The views the stock layouts now use have no entry: equity time and sales plus, locate orders, the crypto order book, and the combined-market views. So the lookup for those names finds nothing, and the panels come back empty.

The fix for the missing views is to add entries that follow the existing pattern. Time and sales plus and locate orders go under `TradingType.Equity` and resolve `ITimeAndSalePlusViewModel` and `ILocateOrdersViewModel`. The crypto order book goes under `TradingType.Crypto` as `ICryptoOrderBookViewModel`. The combined-market views belong to neither market, so they go under `TradingType.Utility`: `IUnifiedOrdersViewModel`, `IUnifiedPendingsViewModel`, `IUnifiedPositionViewModel`, `IUnifiedTradesViewModel` and `IExposureViewModel`. For combined activity I use `ActivityViewModel<UnifiedActivityService>`, the same way the other activity views close the generic over their market's service. The matching `ViewsNames` members and the view exports live elsewhere, and I still need to check that every one of these interfaces is exported with a view.

After creating a view, the shell assigns the panel id only when the view model is an `IWidgetViewModel`. Several of these widgets are probably plain view models, not layout widgets, so their ids would be dropped and the layout could not match them back to their panels. I could make each new view model implement `IWidgetViewModel`, but that forces a layout-specific contract onto views that don't need one. The simpler route is to test for `IViewModelBase`, which also carries `Id`. `IWidgetViewModel` probably derives from it, so existing widgets behave as before, and any other view model now keeps its id as well.

For Change Password, the shell already exposes an `OpenChangePasswordView` event that takes a user. Nothing in the shell raises it with the current user. I'm adding a method that raises the event with `AccountService.CurrentUser`, which means `AccountService` has to be injected through the constructor and stored next to the position services. The view could look up the user itself, but keeping the lookup in the shell means the menu only needs to call one method, and the test can check the user without any UI.

The constructor now takes an extra parameter. MEF composition should handle that, but any place that constructs `ShellViewModel` by hand needs updating, and I still have to find those. The event is raised with `?.Invoke`, so nothing fails if no handler is subscribed. The method passes whatever `CurrentUser` holds at that moment, and the menu is presumably reachable only after login. The new using directives cover the equity management, unified execution, locate, crypto order book, exposure and time and sales plus namespaces.

The tests should pin down three things. First, a layout test that walks every stock-layout widget should assert that each one has a view model, and that any `IViewModelBase` view model carries its panel's `Id`, not only `IWidgetViewModel` ones. Second, a shell test should log in, wait until `AccountService.CurrentUser.UserName` is "trader", subscribe to `OpenChangePasswordView`, call the new method, and assert that the handler received "trader". Third, the layout test should show that none of the newly listed views returns an empty panel.